The typing test misbehaves at the edges of a run. After a run ends and is scored, a further key (for example another space) in the typing box can score the last word again. That adds an extra result, bumps the incorrect-word count and repeats the wrong-word list. Separately, cancelling a run that has not been scored does not truly start over. The typed text, the passage colouring and the countdown carry over, so the next run's time taken is wrong. Both should behave cleanly.

The key handler on the typing box currently has no guard for a finished run. Once the last word is submitted and the result is shown, the box is read-only, but key events still reach the handler. It uses totalWordsForTypingPractice == 0 as a once-per-run flag, and the rest of its scoring path runs again. A second space re-scores the final word. I'll return early when IsExamOver is true, placed before that once-per-run block so nothing after it touches counts or offsets. I prefer this to hooking the read-only state, because IsExamOver is the flag cancel already relies on.

The cancel handler calls ResetForm, resetTimeSelection and ResetTextBoxes. When the exam is not over, it only makes txtTyping writable again. Judging by the result, those helpers probably leave the typed text, the green/red passage colouring and CurrentMinuteValue/CurrentSecondValue untouched. Those leftovers need a closer look. Inside the existing !IsExamOver branch I'll clear txtTyping, recolour the whole passage black on white with changeColorOfSourceText, set the time back to 10:00 and rewrite lblMinutes in the same padded mm:ss form. Keeping all of this in that branch preserves the behaviour after a scored run, where cancel leaves the box read-only.

Tests should pin down two things. First, a second space after the scoring submission raises no further dialog, and mockInCorrectWords stays "3" with mockTypedIncorrectWords still "'qqq'". Second, after ticking to 09:55 and cancelling, the box is empty, the label reads 10:00 and the first word is black. A fresh key plus three ticks should read 09:57, and submitting the passage should report "0 minute(s) 3 second(s) ", which proves the earlier ticks are not counted.